The click handlers for the "网络连接" (Link_Check) and "本地时间" (Local_Time) buttons still carry the designer's default names, button1_Click and button2_Click. The names don't say which button they serve, so readers keep needing a comment to tell which is which. Each handler should be named after its button, and behavior must not change.

Today the designer file subscribes Link_Check.Click to button1_Click and Local_Time.Click to button2_Click. In the form code, button2_Click sends the AT_LTIME query with "=?", and button1_Click sends AT_LINKC with no "=?". A doc comment on button1_Click spends its first sentence saying it is wired to Link_Check, which is a sign the name isn't doing its job. I'm renaming the methods to Link_Check_Click and Local_Time_Click, which follows the designer's own control_Event convention. I'm also updating both subscriptions in InitializeComponent, because the designer code references the methods by name and won't compile if the two sides drift apart.

The method bodies stay exactly as they are. The "Wired to Link_Check" part of the comment becomes redundant and can go, but the note that AT_LINKC is sent without "=?" stays. Before finishing, I'll grep for any other references to button1_Click and button2_Click, since they would fail to compile. A quick manual check should confirm that each button still writes the same serial string.